When a device was sold about three years ago, never installed, and has only a 12-month guarantee extension that counts from installation, the service form still ticks the guarantee box. Re-selecting the device should show no guarantee, so technicians don't treat expired equipment as covered.

The guarantee lookup resets dataGwarancji to DateTime.MinValue at the start but leaves jestGwarancja and przedluzona untouched. When the same object is reused for another row, or the same row is re-entered after its data changes, those flags probably carry over from the previous call and keep cbGwarancja ticked. The plan is to clear both flags together with the date. An empty catch in one lookup block also lets execution carry on with partial data, so it should return this instead. Finally, the row handed to the final assignment may lack an "index" column on this path, most likely when the data comes from the invoice tables, so that read should fall back to an empty string rather than throw.

The test extends the existing form test. It deletes the rab_serw record so there is no installation, backdates the invoice's data_fak by 1100 days, adds a gwr_gwarancje_invoice row with czas 12, re-enters the row through dgUrzadzenia_RowEnter, and asserts that cbGwarancja is unchecked. Re-entering the same row pins down that no state is left over from the earlier check.